When a KIF/KI2-style record ends with a result line such as "まで○手で先手の勝ち", "後手の反則負け" or "時間切れにより先手の勝ち", the reader maps it to a result type by keyword alone. It ignores who the winner is and whose turn it is. As a result, illegal-move, time-up, declaration and resign results come out wrong. The result type should agree with the named winner and the side to move.

The current chain picks a MoveType from keywords in a fixed order. "切れ" means TimeUp, "反則勝ち" means IllegalAction, "反則負け" means IllegalMove, "入玉"/"宣言" means Nyugyoku, and a plain "勝ち" means Resign. This fails in several ways. "先手の反則負け" and "後手の反則勝ち" describe the same event, yet they map to different types. A line that just says "負け" yields no type at all. And a time-up is assumed to be the player on move without checking. The meaning of these types depends on whether the winner is the side to move, so the text alone is not enough.

I keep the unambiguous keywords first: 中断, 千日手, 持将棋, 不詰, 引き分け, 詰み. After them, if nothing matched and the line has 勝ち or 負け, I work out the named side. It is White when the line says 後手 or 上手, otherwise Black. With 負け, the winner is the other side of the named one. Then I compare the winner with notation.Position.Turn. If the winner is on move, the previous move was illegal, or the winner declared; that gives Nyugyoku when 入玉/宣言 appears, else IllegalAction. If the winner is not on move, the side to move lost, by TimeUp, IllegalMove or Resign depending on 切れ and 反則. I need to check that Position.Turn reflects the end of the main line at this point. Tests should cover both phrasings of an illegal move, a declaration, time-up, and a plain "勝ち" resign.